In the vehicle shop, the coin price sometimes keeps the "not enough coins" colour after switching from a vehicle I can't afford to one I can, until I land on the Highway Star. It should reflect whether the player can afford the vehicle being shown right now. Separately, the default colours on the shop, the badge fade and the start button scripts all come out white instead of the intended teal (26, 255, 225). New components or reset ones should start with the intended colour, so designers aren't misled.

Two separate things are wrong in `ShopVehicleManager`. The first is the price colour. Each vehicle display method, when the vehicle is for sale, shows "Buy", activates `coinCost`, and compares `PlayerPrefs.GetInt("CoinsTotal")` against `costInt`. In the affordable branch it sets `buyText.color` to `colorBuyEnabled` and the per-vehicle buy flag, but it never touches `costText.color`. The short-funds branch sets it to `notEnough`, and the doc comment on `HighwayStar` says that method is the only one that resets the price to `enough`. So after viewing a vehicle the player can't afford, the price stays in the `notEnough` colour on every affordable vehicle until Highway Star is shown.

The fix is to make each for-sale branch set the price colour in both directions. In the affordable branch for UFO, Rocket Rob, Gold Patriot, Stealth, Unicorn, Gold UFO and AMRR I'll set `costText.color = enough`, next to where `buyText.color` is set. I could instead reset `costText.color` once in a shared place, such as whatever calls these methods, or at the top of each method the way `HighwayStar` does. But the colour only matters when the price is visible, and the buy branch is where the decision is made. Keeping both outcomes side by side in the same if/else is easiest to check by eye, and it doesn't depend on call order. I'll also rewrite the `HighwayStar` doc comment: it no longer needs to warn about stale state. It should just say that this method sets `enough` first, that the other vehicles colour the price only while they are for sale, and that the Patriot does not colour it at all.

Edge cases: when a vehicle is already owned, the for-sale branch isn't taken, so `costText.color` is left alone there. That's probably fine if `coinCost` is hidden in that state, but I should confirm the owned branches deactivate it. The same goes for the Patriot, which never sets the price colour. If the price is ever visible on it, it would inherit whatever the previous vehicle left, so it's worth a look.

The second problem is the field defaults. `colorDisabled`, `colorEnabled`, `colorBuyEnabled`, `notEnough` and `enough` are `Color32` fields initialised with `new Color(26f, 255f, 225f, 255f)`. `Color` takes 0–1 floats, so every channel clamps to full when converted to `Color32`, and the default is white, not teal. Writing `new Color32(26, 255, 225, 255)` gives the intended bytes. These are public serialized fields, so existing scenes and prefabs probably keep their stored values. The change mostly affects newly added or reset components, but it makes the code say what it means.

The same mistake appears elsewhere and should be fixed together. In `BadgeFade`, `textColor` and `fadeOutColor` use `new Color(26, 255, 225, 255)`. In `StartButton`, `disabled`, `turnedOff` and `turnedOn` use the three-argument `new Color(26, 255, 225)`, which also clamps to white. I'll switch all of them to `Color32` with an explicit alpha of 255 to keep them consistent.

For testing, the key behaviour to pin down is the sequence: set `CoinsTotal` below one vehicle's cost and at or above another's, show the unaffordable one, then the affordable one, and assert `costText.color` equals `enough`. Then reverse the order and assert `notEnough`. Repeat this for every for-sale vehicle, not just one. A small edit-mode check that a freshly added component reports (26, 255, 225, 255) for these colour fields would guard against the float/byte mix-up coming back.